The unit view model still tests for the receiver with the old `DeviceType.Extio3RxUnit` value. The device type that `CommonInformation.DeviceType` carries now names receivers and transmitters as `Receiver` and `Transmitter`. The receiver-only behaviour in this view model needs to follow that naming. This covers the display setup, the dirty marking and the guard on the receiver-specific update. If it does not, receivers are no longer recognised and those paths silently stop running.

This view model branches on `context.CommonInformation.DeviceType` in three places. The first is the snapshot handler, which sets `dirty` and builds the display list from the outputs that support `AVCombination.AudioVideo`. The second is the registration path, which looks at `UnitDistributionCenter.Instance.Units` when the initial snapshot is a receiver. The third is a handler that returns early unless the unit is a receiver and no internal update is in progress. All three compare against `DeviceType.Extio3RxUnit`. The other new code in the project, including the discovery tests, uses `DeviceType.Receiver` and `DeviceType.Transmitter` from `Extio3.Types`. So I am switching each comparison to `DeviceType.Receiver`.

The file imports both `Extio3` and `Extio3.Types`, and it also pulls in `KVMClient`. A bare `DeviceType` could therefore be ambiguous or bind to the wrong type. I am adding an alias, `using DeviceType = Extio3.Types.DeviceType;`. The new `CommonDeviceProperties` file does the same, so this follows its pattern. I prefer the alias to spelling out the full name at each call site. The null-conditional checks stay as they are. A null context still gives false for the `dirty` assignment and the display branch, and it still returns early in the guard. Any other `Extio3RxUnit` or `Extio3TxUnit` uses elsewhere in the project probably need the same fix, and I should search for them. A test should check that a receiver snapshot sets `dirty` and fills the displays, and that a transmitter snapshot does neither.